Several locals and lambda parameters in the GameManager partial files and in battleCardUI have meaningless or misleading names, such as identif, colcol, mesShips, shipsss, basee, bracounet and switchFromTrucToMachin. Anyone reading the order-sound code or the damage-icon placement code has to work out what each name stands for. These should be renamed so each name says what the value is: a sound bank index, a collider that was hit, a ship in a squadron, and so on. Behaviour must stay exactly the same. This is a readability cleanup across the files that share these patterns.

In this file the order-voice code reads the ship's ShipProfile faction into an int called identif. It folds factions 4 and 6 onto 1 and faction 5 onto 3, then uses that value to index SFXManager.orderSFX. When the value is 3, the clip is picked at random from Random.Range(0, 3), which the comment says is for tyranids. The name identif hides the fact that after the remapping the value is no longer a faction. It is the index of a sound set. I'm naming it soundBank, which matches the comment calling orderSFX entries sound sets. I'm not naming it faction, because that would wrongly suggest the remapping is undone somewhere.

The icon-placement code further down removes colliders from an OverlapSphere result with lambdas whose parameter is colcol. Each parameter is one collider returned by the overlap test, so hitCollider fits. The first RemoveAll also drops tempDamage's own collider. The one inside the while loop filters only on the "mapObject" tag. Both keep that logic. The 0.5 radius and the 0.6 step stay as they are.

The same colcol lambdas appear in the other damage-marker routine, which uses a 0.75 radius and a 0.8 step. I'll rename them there too so the two read alike. The other files get the same treatment: mesShips becomes ship, shipsss becomes squadronShip, basee becomes unit, bracounet becomes bracingShip, and switchFromTrucToMachin becomes boostCardKey. The last one is a method, so both of its call sites in battleCardUI have to change with it, and I should search the project for any other caller. The others are locals or loop variables, so they can't leak out of their scope. In the foreach over squadron ships I have to avoid shadowing an existing name; in the brace coroutine ship is already the inner loop variable, which is why bracingShip is the better choice.

None of this changes behaviour, so the test is that the project compiles and that gameplay is unchanged. Order voices should still pick the same clips for every faction, including the random choice for soundBank 3 and the brace sound on order 6. Damage icons should still step to the right until they are clear of map objects. Boost card names and prefabs should still load under the same keys.